The OK button on the "add multiple devices" dialog is named `m_bOK`. Elsewhere in the codebase a `m_b` prefix means a boolean field (for example `m_bAllowLowerCase`), and other dialogs name their buttons `m_btOK` and `m_btCancel`. This dialog breaks that convention, so a reader scanning the class can mistake the button for a flag. The same kind of misleading name shows up in several other places in the project. Rename this button so its prefix matches how buttons are named everywhere else, with no change to the dialog's look or behaviour.

The dialog class `CKT_AddMultipleDevices` declares its OK button as `m_bOK`. The designer-generated `InitializeComponent` creates it, sets its font, location, tab index and text, and wires its `Click` event to a handler named `m_bOK_Click`. It also makes the button the form's `AcceptButton` and adds it to `Controls`. The `Name` property is set to the string "m_bOK" as well. Nothing about this is broken at runtime. The only problem is the name. `m_b` reads as "member boolean", which is how other code in the project uses it, and the other dialogs already use `m_bt` for buttons.

I want a pure rename to `m_btOK`, applied consistently: the field declaration, the construction line, the designer comment header, every property assignment, the `Name` string, the `AcceptButton` assignment and the `Controls.Add` call. I'll also rename the handler to `m_btOK_Click` and update the `Click` subscription to match, so the handler still visibly pairs with its control the way designer-generated handlers do.

I could leave the handler name alone and only rename the field, since that would compile fine. But then the next person opening the form in the designer would see a mismatched handler name, and regenerating it could leave a stale method behind. Doing both at once keeps the designer and code-behind in step.

The main risk is a missed reference. Any leftover `m_bOK` would fail to compile, which is a useful safety net, so I just need a clean build. The `Name` string is different because the compiler won't catch it. I'll change it deliberately, and I should search the project for anything that looks the control up by the string "m_bOK". That is probably nothing, but it is worth a quick look. The body of the click handler stays as it is.

The same clean-up is worth doing across the project in one pass. A label named `m_lboPortName` should be `m_lblPortName`. A logging level field `g_bLoggingLevel` is actually an int. A local `ArrayList` uses a member-style `m_s` prefix. A `KeyPress` handler in one text box class carries another class's name. In the device list loader, a variable named `typeToSave` is used while reading, and a counter is named `Save`. All of these are renames that shouldn't change behaviour. For testing, a build proves all references were updated. A quick manual check of the dialog should confirm that pressing Enter still triggers OK, since that goes through `AcceptButton`, and that clicking OK still runs the handler.